The "set house picture" link in the client opens the server page with the user's name and password in the query string. Those credentials end up in browser history and server logs. The link should still sign the user in and open the same page, but the credentials must not appear in the address.

Right now lbSetHousePic_LinkClicked builds a URL to user/sethousepic.aspx with username and password URL-encoded as query parameters, then passes it to HouseGlobal.OpenUrl. Anything in the address is kept by the browser and written to server logs. If OpenUrl logs its argument, it is probably kept in our own log too. To keep the sign-in working without putting it in the address, the browser has to POST the values. OpenUrl only takes a target to open, so I'll write a small HTML page under CityManager.UserPath. It holds a form that auto-submits on load and posts hidden username and password fields to the same server page. Then I open that file.

Values go into HTML attributes, so they need HtmlAttributeEncode instead of UrlEncode. Otherwise quotes in a password break the markup. I'll write the page as UTF-8 with a charset meta so non-ASCII names survive. The server page probably needs a look to make sure it reads posted form values and not only the query string. A test should press the link and check the log mentions OpenUrl but not the password. It should also check that the written page has a post form aimed at the server's sethousepic.aspx with the expected hidden values.